Two problems in the technology form. When a technology is deleted, its document columns and those of its article are removed before the record itself, so if the deletion fails the documents are already gone. Also, when an edit window closes, the form releases edit mode on whatever technology is currently selected, not the one that was edited. It can also swap the selection for the edited record, or miss that the edited record was deleted. Documents should survive a failed deletion, and closing an edit window should only affect the record it edited.

In the delete path, the code runs inside one try block. It sets the long text, then prepares docControl1 and calls KillColumn for the technology's ID and, when there is one, for its article's ID. Only after that does it call QueryEditmode and Delete on the technology, then delete the long text and remove the list row. So if QueryEditmode or Delete throws, the document columns are already gone while the record still exists. The user is left with a technology that has lost its documents.

The fix is to take edit mode and delete the record first, and to remove the document columns only once that has succeeded. There is a catch: the article lookup (technologie.BasisArtikel and its DefaultVariante) currently happens inside the document block. Deleting the technology can probably delete its base article as well, so reading it afterwards may yield nothing or fail. I therefore read basisArtikel and artikel before QueryEditmode and Delete and keep them in locals. The document block then uses the captured locals. The Activate call and the KillColumn calls still read technologie.ID and Nummer after the delete. I assume the in-memory object keeps those values, but that is worth a check. The comment about the document columns must now say "after" instead of "before".

The second problem is in EditForm_Closed. It calls LeaveEditmode on the form's technologie field, but that field is whatever is selected now, which probably can differ from the record the edit window worked on. That leaves edit mode hanging on the edited record and releases it on an unrelated one. The method also overwrites technologie with the window's AktuelleTechnologie whenever the current record is not deleted. It only clears the fields when the current record itself reports IsDeleted, so a deletion made in the edit window on a record that is no longer current is judged by the wrong object.

I take the window's AktuelleTechnologie into a local (geschlossen) and release edit mode on that one. After the early return when the form is hidden, I branch on geschlossen. If it was deleted, I clear the field and call LeereMaskeLaden, but only when nothing is selected or the current record has the same ID. Otherwise, I take geschlossen over only when nothing is selected or the IDs match. I compare IDs rather than references because the edit window may hold its own instance of the same record. A simpler option would be to always reload the closed record. I reject it because it would overwrite a different selection the user has moved on to.

Edge cases: geschlossen may be null, which skips LeaveEditmode and, with no current record, leaves technologie null. Because technologie can now end up null after a deletion, the call to UpdateSuchPanel must be guarded with a null check in addition to the selected-items count. MaskenLaden runs either way, so it probably needs to cope with a null record, which should be confirmed.

Tests should cover several cases. A Delete that throws must leave both document columns intact. A successful delete must remove the columns, including the article's, even if the article disappears with the record. Closing an edit window for a record other than the current one must release edit mode on the edited record only and keep the selection. Deleting the current record in the edit window must clear the mask without touching the search panel.